The My Spaces panel does not behave like a set of tabs. Its pages (my undeployed spaces, my deployed spaces, all deployed spaces, my objects) appear to be shown and filled together rather than one at a time, and the objects a player has placed in the world do not reliably appear on the My Objects page. Opening the panel should show only the first tab's page. Choosing a tab should show that page alone and fill it. A placed object, such as a chair saved the way the game saves one, should be listed by name on My Objects.

Today the space-editing tests open UIMySpaces and read straight from several contents at once. The re-edit test opens the panel and waits for "020001" in myDeployedContent without touching any toggle. The listing test waits in a single condition for its new id in myUndeployedContent and for "020001" in myDeployedContent, and then checks the AllDeployed content. That only works if every page fills as soon as the panel opens, whatever tab is selected. This is the behaviour I am changing. The panel should show one page, the selected tab's, and start on the first tab, which is MyUndeployed.

Once pages follow the toggles, the existing tests have to drive the panel the way a player does. In the re-edit test I toggle "Toggles/toggleMyDeployed" before waiting for the deployed item. In the listing test I split the combined wait. First I wait for the id in the undeployed list. Then I toggle to MyDeployed and wait for "020001", toggle to AllDeployed and wait there, and toggle back to MyUndeployed before reading the item's name and clicking copy. The check that "020001" never lands in myUndeployedContent stays, since deployed spaces are listed apart. I could have kept the tests unchanged by still filling every page when the panel opens. That would defeat the point, though, because the tab choice should decide what shows and what loads.

I also want a test that pins down the tab behaviour itself. It clicks btnSpaces on UIMain instead of calling Open2DUI, so it follows the real entry path. It then lists the names of the active children under the parent of myUndeployedContent. At the start that must be exactly "MyUndeployed". After toggling toggleMyObjects it must be exactly "MyObjects". Comparing the joined list catches both a wrong page and a page that was never hidden.

The same test covers the objects list. It first stores a chair through the material addInfo endpoint with the form the game uses for a placed object: userId, sessionId, materialId "00000", a singleObjectsData json with displayName "Chair", and a coordinate. It then waits for that id in myObejctsContent.objectItemInWorldsDict (the field's spelling is odd, but it is the existing name). The row must be active, not just created, and its "Name" text must read "Chair". The deleteInfo call goes in a finally block so a failed assertion still removes the stored record and does not leak into other tests.

One related fix is needed. CreatedSpaceContent.RefreshUINearbySpacesItems decides whether to hide every entry and clear the loading indicator by checking GameMgr.Ins.currAroundObjsDataDict. For a spaces list the check should use currAroundSpacesDataDict. Otherwise the nearby spaces page would empty itself whenever no objects are nearby, even with spaces present, and the reverse. I will switch that check and its comment to spaces.

Edge cases to keep in mind: a tab's page may fill after the toggle, so every wait for a page's items after a toggle stays inside Frames.TickUntil and is not asserted at once. Toggling back to MyUndeployed must keep the earlier-filled item dictionary usable for the name check and the copy button. Other places that open UIMySpaces and read a page other than the first probably need the same toggle, and I should look at them.